When the planning list is shown in the grid view, asking it to select an item by its ID does nothing. Only the composite tree view highlights the matching row. The grid view should select the row for that ID too, so callers get the same result in either view.

Right now SelectItemByID checks whether PlanningListFrame.Content is a MainGridView. In that case it walks GridItemsSet and reads each item.ID, but it never compares the ID or selects anything. The existing comment says as much. So any navigation that relies on this method silently fails whenever the user is in grid mode. The fix is to compare item.ID against the requested id, and on the first match ask the MainGridView to select that row by its position. I take the position from the collection's IndexOf and then stop the loop.

The reports, sources and documents views have the same empty loop, and the subjects view compares the ID but selects nothing; they need the same treatment so all the lists behave alike. If no item matches, nothing gets selected, which is the same as today. Duplicate IDs aren't expected, and stopping at the first match avoids selecting the same row twice. The else branch for the composite view stays as it is.

A test should show two things. In grid mode, calling SelectItemByID with an ID that exists selects the row at that item's index. An ID that doesn't exist should leave the selection untouched.